World-space velocity comes back wrong whenever the object is not at the origin, because the object's position is mixed into the result. Separately, the search for where a path crosses a plane moves its bounds the wrong way and converges on the wrong point. Both results need to be correct.

GetVelocityWorld passes the local velocity straight through GameObject.ObjectToWorld. That call probably treats its argument as a point, so the object's translation gets added to what is really a direction. I subtract ObjectToWorld(Vector3.Zero) to cancel that translation and keep only rotation and scale. I use this instead of a separate direction-transform helper because I can't be sure one exists on GameObject, and the subtraction works with the call already used here. A test should check that an object with no rotation, moved away from the origin, reports the same world velocity as its local velocity.

In the plane-crossing bisection, the comment says a negative distanceToPlane means the crossing lies further along. Yet the code lowers maxProgress in that case, which throws away the interval that actually holds the crossing. I swap the two updates so a negative distance raises minProgress and a non-negative one lowers maxProgress, and I rewrite the comment to match. A test should check that a path crossing a known plane converges to the expected progress.